When the ZEUS controller rejects a line, the reply does not reliably reach the caller with the controller's error text. A startup gauge list that names a value the vehicle's EFI does not send also fails quietly. Both failures should be visible to the caller.

Several things are wrong today. Building a ZeusMessage from a ValueMessage passes Data straight to Parse, but the Data setter strips the leading '$' first, so the two paths read the same line differently. CopyFrom shares FieldDataList and copies OriginalBytesHadCRLF, but probably loses the source message's Error once the rest of the line is appended. The retry loop in the send/receive path never resets returnMessage. Because a reply without CR/LF counts as partial, a good reply can be appended to the previous try's error. Finally, the SendStartupConfiguration catch only sets _bleCentral.StatusMessage and returns normally.

I'll strip '$' the same way in the ValueMessage path and keep a non-empty Error in CopyFrom. I'll clear returnMessage at the start of each try and rethrow from the catch after setting the status, so the caller still sees the message. Tests should pin three things: that "bogus" yields an Error starting with "Unknown command", that an unbuildable Pritatia list throws, and that RunAtStartup stays false. A library test should check that a parsed line survives being rebuilt from its bytes.